The admin order management page files orders under the wrong status. Its filter tabs ("all", "waiting for confirmation", "waiting for payment", "refund", "send goods", "prepare goods", "finished") link to statuses that do not match their labels. Its per-row actions are also tied to the old status names, so confirm-trade, confirm-payment and pack-goods buttons sit on the wrong orders. The status set now uses the trade-state names, so this page has to follow. Each tab should list the orders its label describes, and each row should offer the action that fits its current status.

Right now the control builds its tab links on first load from the old OrderStatus members. The "all" link uses All. hlinkWaitConfirm uses WaitBuyerPay and hlinkWaitPay uses BuyerAlreadyPaid. hlinkRefund uses ApplyForRefund, hlinkSendGoods uses WaitBuyerConfirmGoods, hlinkPrepareGoods uses SellerAlreadySent and hlinkTradeFinished uses Finished. Several of these pairings already disagree with their link names, because the wait-confirm tab points at a pay status and the send-goods tab points at a buyer-confirm status. The row-bound handler has the same offset. It gives lkbOption1 the CONFIRM_TRADE command when StatusCode equals WaitBuyerPay, CONFIRM_PAY for BuyerAlreadyPaid, and PACK_GOODS for WaitBuyerConfirmGoods. The OrderStatus property falls back to All when the query string has no OrderStatus.

The cause is the status vocabulary itself. The enum moves to trade-state names: AllStatus, WAIT_SELLER_CONFIRM_TRADE, WAIT_BUYER_PAY, BUYER_REFUND, WAIT_SELLER_SEND_GOODS, PREPARE_GOODS and TRADE_FINISHED. The buyer-side controls are switching to the same names. The comment in this file says StatusCode is compared with the enum member name, so the stored status text must equal a member name. Once the old members are gone, every comparison here must use the new names, or the code will not build and no branch will match.

I will not just rename one-for-one. I will map by meaning, pairing each link and each action with the status its name describes. hlinkWaitConfirm gets WAIT_SELLER_CONFIRM_TRADE, hlinkWaitPay gets WAIT_BUYER_PAY, hlinkSendGoods gets WAIT_SELLER_SEND_GOODS, hlinkPrepareGoods gets PREPARE_GOODS and hlinkTradeFinished gets TRADE_FINISHED. In the row handler, CONFIRM_TRADE follows WAIT_SELLER_CONFIRM_TRADE and CONFIRM_PAY follows WAIT_BUYER_PAY. The refund branch, which hides lkbOption1 and shows hlinkBuyerRefund, follows BUYER_REFUND. PACK_GOODS follows WAIT_SELLER_SEND_GOODS, and the branch that hides lkbOption1 and shows hlinkSendGoods follows PREPARE_GOODS. A literal rename that kept the old pairings would carry the mismatch into the new vocabulary. I am keeping the existing branch bodies, onclick handlers and command names as they are.

One edge case is the integer round trip. The tabs put (int)OrderStatus values into the URL, and the property reads them back with Globals.SafeInt using a default of 0. So I still need to check how the new enum numbers its members, and whether AllStatus is 0. If it is not, a bad or empty OrderStatus value would resolve to some specific status instead of "all". The missing-parameter case returns AllStatus explicitly, so that path is fine either way. Another edge case is stored text. Any order rows still holding old status strings will match no branch and keep the skin defaults. Elsewhere, Enum.Parse on such text would throw, so existing data probably needs a look or a migration.

Everything else that references the removed members has to move in step. That includes the buyer-side order list, the address-modify control, the agent order list, the refund request, the order lookup and the payment-return page, which are changing alongside this one. The remaining uses of old names across the project also need a search, along with BindOrders and BindOrderSearch, in case they interpret the status value themselves.

A test should check a few things. Each tab URL should carry the integer of the status its label names. A request with no OrderStatus should yield AllStatus. For each stored status text, the row should show the right control: WAIT_SELLER_CONFIRM_TRADE gets CONFIRM_TRADE, WAIT_BUYER_PAY gets CONFIRM_PAY, WAIT_SELLER_SEND_GOODS gets PACK_GOODS, BUYER_REFUND gets a hidden option with the refund link shown, and PREPARE_GOODS gets a hidden option with the send-goods link shown.